The pile-foundation code does not build cleanly. Several places refer to the global-parameter categories and pile-execution codes by name, but those names are not defined anywhere in the shared module. Separately, generic piles take their execution type (driven, bored, continuous auger, pressure-injected) from the concrete circular pile's data rather than their own. The project should compile, and each generic pile should report the execution type the user actually entered for it.

Callers such as the load grid and the mesh-point drawing in Principale already index g_dp.ParGlo with TipoParGlo.NormeGenerali and TipoParGlo.Disegno. The shared module has no such enum, and the execution codes are bare integers. I want named values in Module1, beside the existing TipoPalo enums. TipoParGlo follows the order of categorieParametri in Main. Drawing and colours both live in category 0, "ObteRo", so Disegno and Colori deliberately share value 0, and NormeGenerali is 2, "ObteRo_Calcolo". I also name the category-2 booleans for the settlement checks, 2 for SLU and 5 for SLE Rara, and the item lists c_circ_tp and c_gene_tp as TipologiaPaloC and TipologiaPaloG. TipologiaPaloG goes up to IniezioneInPressione = 3, the micropile case. Code 4, which the category mapping also accepts, gets no name here.

The real defect is in DBPalificate. In the PaloGenerico branches of the category function and the execution-mode function, the code selects on tc2_tip(ppal), which is the concrete-pile array. A generic pile is therefore classified by whatever sits at that index in the wrong array. I switch both branches to tg2_tip. The execution-mode mapping still has no case for code 4, so that code keeps falling through to Infisso. I am not deciding that here. A test should check that a generic pile whose tg2_tip is 1 maps to Trivellato even when tc2_tip at the same index holds another code. I should also search for other places that read tc2_tip for generic piles.